The transfer type and status enumerations have been reworked into a new, shorter vocabulary. Commande statuses and background-task actions were renamed too. The synchronisation service still uses the old member names, so the project no longer builds. The service needs to speak the new vocabulary and keep its current behaviour. A sync left running when the app was killed should still be flagged as interrupted at the next start. Each block (platforms, articles, pricing, history, images, validated orders) should still record its own transfer and mark it finished. The image step should still trigger an order sync when images are present.

The synchronisation routine first does housekeeping. It deletes old transfer lines and orphans, then takes every transfer and transfer line whose status is `Creation` and moves it to `Attente`, and persists both lists. After that it runs up to six blocks, each gated by a bitwise test on `transfertType`: `Plateformes`, `ChargementArticles`, `Tarifications`, `ChargementHistoriques`, `Images` and `CommandesValidees`. Each block inserts a `TransfertEntity` with status `Creation`, does its web-service calls and sets `Reussi` on success. Three of them (platforms, articles, pricing) also post their transfer lines with `Reussi`; the history block posts lines too. The image block is the odd one. When images are present it sets `Attente` and ORs `CommandesValidees` into `transfertType`, so the order block runs next.

The enumerations have been redefined, so none of these names compile any more. The new status set is `Encours`, `Termine`, `Erreur` and `Arrete`. The new types are `Societe`, `Article`, `Tarif`, `Client`, `Image` and `Commande`. The order-posting code and the background task are being moved onto the same names, so this file has to follow. I map them one to one. `Creation` becomes `Encours` and `Reussi` becomes `Termine`. `Attente` becomes `Arrete`. `Plateformes` becomes `Societe`, `ChargementArticles` becomes `Article`, `Tarifications` becomes `Tarif`, `ChargementHistoriques` becomes `Client`, `Images` becomes `Image` and `CommandesValidees` becomes `Commande`. The startup cleanup then reads naturally: anything still `Encours` when a sync begins was left by an interrupted run, so it becomes `Arrete`, which the transfer list shows as "INTERROMPU".

I could change the meaning as I go, for example give the image-with-pending-images case a status of its own. I keep the mapping mechanical instead. The point here is to follow the new vocabulary without changing behaviour. A separate status for that case would need agreement on what the history screen should say. The wrapper's `TypeText` still labels the types "PLATEFORMES", "ARTICLES", "TARIFICATIONS", "HISTORIQUES", "IMAGES" and "COMMANDES". So I leave the `#region` titles in this file under their old names, since they still match what users see.

The edge cases are in the bitwise checks. Each `(transfertType & X) == X` test only works if the six new type members are distinct single bits. The background task now calls `StartSynchro` with an explicit OR of all six in place of the old `Resultat` composite. The aggregated check that runs before client cleanup has to list the same four types as the first four blocks. The extra `Commande` bit added after images must still reach the order block. The `PostTransfertLignes` calls pass the type and status. Whatever the server expects for those values probably needs checking, in case it maps them by number or by name.

Other parts have to move with this file. The order-posting service changes `EnCours` to `Encours` and `AvecErreur` to `Erreur`, and its commande statuses are renamed as well. The background task's `GetLast` is now called with OR'd types and OR'd statuses. Whether `GetLast` treats those as flag masks or as exact matches still needs a look. Stored transfer rows may also hold the old numeric values. If the underlying numbers changed, existing history could be misread, and the startup cleanup could miss rows left in progress.

A test should pin down a few things. Seed a transfer and a line as `Encours`, start a sync, and assert both end up `Arrete`. Run each block in isolation and check it writes a transfer of the expected type that ends `Termine`. Run the image block with images present and check the transfer is `Arrete` and an order transfer of type `Commande` follows in the same run.